When a job reaches a node that runs another process, either an embedded process node or an activity that creates a sub-job, no EMBEDDED_PROCESS row is written. Cancelling or completing that process never updates its status either, so the job cannot run the sub-process through to its end. Creating, cancelling and completing an embedded process should persist the way other row changes do.

In this enum, the members the repositories use sit after Removed with their own values: Allow is 7, AutomaticallySet follows as 8, and UpdateOnly follows JobVariableReadOnly as 13. The code that creates an embedded process marks it Allow, and cancelling or completing marks it UpdateOnly or AutomaticallySet. JobCommonRepository.UpdateEmbeddedProcess probably only acts on New and Modified, so these values match nothing and the row is never inserted or updated. Rather than teach the repository three more states, I make the members aliases: Allow = New, and AutomaticallySet and UpdateOnly = Modified. Enable then has to be pinned to 9 so that Ignore keeps 10 and the later explicit values are unchanged.

Aliases have a cost. Any switch that has case labels for both an alias and its target will no longer compile. ToString and DataContract serialization of duplicate values may also return either name. I need to check the callers and serializers for both. A test should run a job whose node 2 starts "Sub", both as an embedded process node and as a sub-job activity. It should assert that exactly one EMBEDDED_PROCESS row exists with the right node and process, and then drive "Review" to completion so the job ends.